When moving or deleting the files in the delete list fails partway through, for example because a file with the same name already exists at the destination, the files that were already moved or deleted should still be reported back. That way the main window drops them from its list instead of showing entries for files that no longer exist there.

Right now the move method loops over `this._imgCtrl.DeleteList`, creating the directory and calling `File.Move` for each file. It sets `this._result = DelResult.Move` only after the loop ends, and the delete method does the same with `DelResult.Delete`. If `File.Move` throws midway, for instance because the destination already exists, `_result` keeps whatever value it had before. The caller then thinks nothing happened, even though some files are already gone from their original paths. The test suggests the click handler turns the exception into an error message.

The fix is to set `_result` inside the loop, right after each successful move or delete, so a single success is enough for the result to mark the operation as done. I don't want to swallow the exception in these methods, because the handler still has to show the error. A test should move one file successfully, let the next one fail on a pre-existing target, and then check three things: the exception is thrown, `Result` is `Move`, and the existing destination file is untouched.